On the onboard video card, choosing a video from the file picker and dropping a video file onto the card take separate code paths. The picker and the attach step also sit in the part of the analysis page that handles cell colouring, not with the card. Both entry points should end in one shared way of adding a video to the card's session, so that they cannot drift apart.

Today this file holds a small nested part of OnboardView with two methods. Attach calls M.SetVideo with a new SessionVideo for the session, clears _syncing and redraws the page. Choose returns early without a Lap. Otherwise it opens a FileOpenPicker on the videos library, tied to the window handle, with OnboardPlayer.VideoTypes as filters, and attaches the file only if OnboardPlayer.IsVideo accepts its path. The drop handler calls Attach directly and synchronously. The context menu ("Adicionar vídeo…", "Trocar vídeo…") and the empty-state button call Choose. So the drop and picker routes share only the last step, and any later work on adding a video has to be written in two places.

I'll move video handling into the card's own code. Picking becomes PickVideo, and both paths end in an awaited Add(path). This is better than keeping Attach as the common step, because whatever Add needs to do asynchronously then applies to drops too. The drop handler keeps its Lap and IsVideo guards before awaiting, which its lambda already allows because it is async. With the picker gone from this file, the Windows.Storage.Pickers and WinRT.Interop usings go too. Add should probably still clear the sync flag and redraw, so that a newly swapped video plays loose until it is synced again. I still need to check that. A test should show that drop and picker leave the session in the same state, with the sync flag reset.